When firmware info arrives, the code that fills in the firmware type label writes its working value into a member that probably lives beyond this method. It is first set to an empty string and only later to the real label. Nothing outside should see that in-between state or depend on it. The display should only ever get the finished firmware type text, set once.

Right now the method clears `fwtype` to string.Empty and then picks a label from LanguageManager based on `info.type`. The choices are the bootloader label for Bootloader, the solnerex speaker or sub label for SOLNEREX_Spk or SOLNEREX_Sub, and the unknown-word label for anything else. Only after that does it copy the result into FWTypeString. Because `fwtype` is not declared locally, it is probably a class member. That means the method is using shared state as scratch space, and anything else reading it could briefly see the empty value. The cleaner fix is to compute the label in a local variable and assign FWTypeString once at the end. That keeps the selection logic exactly as it is and makes the method self-contained.

I'm not changing how FWVerString is built or how the labels are chosen. Once this method stops writing `fwtype`, I still need to check where else that member is read or written. Anything that relied on it being refreshed here would go stale, and if nothing uses it, it may be removable. A test should confirm that each FWType value maps to its expected label in FWTypeString, with an unrecognised type falling back to the unknown-word label.